Validation fails in two ways. A dotted property path whose intermediate object is null makes validation throw an exception, when it should treat the value as null and pass. Max-length violations also all come back showing the last violation's details, so users see wrong messages.

GetPropertyValue handles a dotted path by splitting it once on the first dot and recursing with the result of the first segment. When that intermediate value is null, the inner call throws ArgumentException, so validating a path like Customer.Name on an object with no Customer throws an exception instead of returning a result. I want a null parent to short-circuit to null, and a null value already counts as passing. That keeps the behaviour the same as a directly null property. Probably no caller relies on the exception, but that still needs a check. The change needs an explicit null check before recursing, rather than catching the ArgumentException, because catching would also hide genuine bad-path errors.

In the max-length loop, one result object is mutated and yielded again for each violation. Any consumer that materialises the sequence therefore ends up with several references to the same object, all carrying the latest Data, Error and Message. I'll create a new ValidationResult(true) for each violation before setting its fields. Tests should cover a null intermediate in a nested path, which should not throw and should pass. They should also cover two over-length properties, checking that the materialised list keeps a distinct message and item name for each.